Products can only be classified by family today. The web service needs each product linked to a product group and to a tax (IRS) sector. Consumers can then fetch groups and sectors and list stock movements for a whole group or a whole sector over a date range.

The Produto entity carries refFamilia and refImagem but no link to a group or a tax sector. The web service layer is going to expose group and sector wrappers and filter stock movements with subqueries on tblProduto's refProdutoGrupo and refSectorIRS columns. So the business entity has to map those two columns, and there have to be entities for tblProdutoGrupo and tblSectorIRS for the WS classes to wrap.

I'm adding refProdutoGrupo and refSectorIRS as long properties on Produto, next to refFamilia. I'm also adding two small classes in the same namespace. ProdutoGrupo derives from DBEntityExternal, because groups are synced from outside systems and the WS wrapper carries an ExternalID. SectorIRS is a plain DBEntity with Codigo and Nome. The tables and columns probably still need a schema migration, which I need to check. Products without a group or sector will hold 0.

A test should save a product with a group and a sector. It should then confirm that the group and sector queries return that product's movements within the dates, and that movements outside the dates are left out.